The label menu on the documents screen gets rebuilt whenever the label list changes. Once a sheet label has been present, the grouping entry, the per-document label entry and their separator stay hidden, and the parent item stays captioned "Etiqueta", even after every sheet label is gone. The menu should reflect the current labels on every rebuild. Those entries should reappear and the parent item should get back its original caption when no sheet label remains.

Today the rebuild method only acts when `_temEtiquetaFolha` is true. In that case it hides `AcoesEtiquetaAgruparMenuItem`, `AcoesEtiquetaDocumentoMenuItem` and `AcoesRelacaoSeparador2MenuItem` and sets `AcoesEtiquetaTermicaMenuItem.Text` to "Etiqueta". Nothing undoes any of this when the flag is false, so the menu only changes in one direction. A rebuild with no sheet labels inherits whatever an earlier rebuild left behind. The visibility part is simple to fix: I set all three `Visible` properties from `!_temEtiquetaFolha` on every pass, and both cases are covered. The caption is harder, because the text the parent had before renaming is lost once it is overwritten. I don't want to hardcode a literal that could drift from what the designer sets. Instead I store the current text in a field, `_textoEtiquetaTermicaOriginal`, the first time a rename happens, and only while that field is null. This stops a second rename from capturing "Etiqueta" as the original.

When no sheet label exists, I restore the stored text only if something was stored. If no rename ever happened, the designer caption stays untouched. A test should rebuild with a sheet label, then without, then with again. After each pass it should check the three items' visibility and that the parent caption switches between "Etiqueta" and the original text. The original should survive repeated renames.